The Whale script has misleading names that make it hard to read and maintain. The roar threshold constant is named as if it were about footsteps. A local holding elapsed seconds in the attack clip is called "normalized" time, and a comment has to warn readers about it. The generic local in GetFloat is a bare letter. Rename these so each name matches what it holds, with no change in behavior.

Right now the roar check compares GetFloat("Roar") against kStepThreshold, which is 0.8f. The doc comment above it already calls it the Roar cutoff, so the name is just wrong, probably left over from copying step logic. In the attack branch, animInfo.normalizedTime * animInfo.length gives elapsed seconds, but the result is stored in a local called normalizedTime, and the comment starts with "Despite its name" to make up for that. In GetFloat the result is held in a local named f. These are pure renames. I'll use kRoarThreshold, elapsedTime, and value. Once elapsedTime is in place I'll drop the apologetic part of the comment and keep the note that the bite starts 0.8s in.

I'm not changing any values or conditions. The threshold stays 0.8f, the comparison stays >=, and the bite check stays a strict > 0.8f on elapsed seconds. kStepThreshold is readonly and only used in the roar check in the lines I'm editing, and with no access modifier it is private, so no other class can use it. The other two are locals, so nothing outside the method is affected. A test only has to confirm the old behavior: a roar fires at exactly 0.8, and the bite only starts once more than 0.8s of the clip has passed.